The "forgot my password" panel opens, but it doesn't do anything. Users cannot ask for a recovery code by email, and they cannot set a new password with that code. Locked-out customers have no way back into their account from inside the app. The two steps should work end to end, and the server's messages should show in the panel.

Today ShowForgotPasswordCommand only switches the authentication panel to the ForgotPassword view. No command sends a code or submits a new password. The ApiClient will expose ForgotPasswordAsync and ResetPasswordAsync, which post to forgot_password.php and reset_password.php. The view model needs two commands that call these. The first checks that RecoveryEmail is filled in, shows "Informe o e-mail da conta." if it is blank, and sets IsRecoveryCodeSent when the call succeeds. The second sends email, code and new password; on success it clears the flag and returns to Login. Both show Value.Message, or ErrorMessage when the call fails. I read the new password from the PasswordBox passed as the command parameter, as the login flow probably does, so the password never has to be a bound string property. The new strings also need English entries.

The test should pin the wire format. It should check which endpoint is hit and the exact JSON body for each step, including the snake_case new_password. It should also check that the response message comes back through Value.Message, because that is what the view shows. A fake handler that records each request's last URI segment plus its body covers both calls in order.